The test suite builds form posts for the admin endpoints in more than one way. One test class has its own private helper that turns name/value pairs into URL-encoded form content. Other test classes write out a `FormUrlEncodedContent` over a `Dictionary` literal by hand every time they post to `/group` or `/banner`. This makes the tests noisy and the same logic is repeated. I want every test to build form bodies the same short way, through the shared test server helper, so new tests stay easy to read and write.

Right now this test class keeps a private static `Form(params string[] pairs)`. It walks the array two items at a time, using `Enumerable.Range(0, pairs.Length / 2)`, and builds a dictionary in which the even positions are keys and the odd positions are values. It wraps that dictionary in `FormUrlEncodedContent`. The group and banner tests call it on almost every line, for example `Form("name", "水果", "sort", "2")`. Two other test classes don't use it because it is private to this class. Instead they spell out `new FormUrlEncodedContent(new Dictionary<string, string> { { "name", group[0] }, ... })`. So the problem is not a behaviour bug. The helper simply lives in the wrong place, and the other tests pay for that in verbosity.

The natural home is the shared `Server` test fixture. It already offers static `NewWkey()` and the `Json`/`Message` helpers that take an `HttpContent`. I'll move the helper there as `public static FormUrlEncodedContent Form(params string[] pairs)` and keep its body exactly as it is. That keeps behaviour identical for the callers that already exist. The `Server` file will need `using System.Linq` for `Enumerable.Range` and `ToDictionary`.

I'll make it static, not an instance method. Building a form body doesn't need the running server. A static method also matches `NewWkey()`, so callers write `Server.Form(...)` next to `Server.NewWkey()`. Another option is to let `Json` and `Message` take the pairs directly. That would widen their signatures and mix URL arguments with body arguments. Passing one `HttpContent` through keeps the existing overloads untouched.

In this class, I'll delete the private helper and switch each call to `Server.Form`. That covers the set calls in the group test: the empty name, the duplicate names, editing by id, and the invalid id "nope". It also covers the banner set calls: missing images, missing title, a valid insert, and an invalid id. The argument lists stay the same, so the requests and the asserted messages don't change. In the other two test classes, I'll replace the dictionary literals with `Server.Form("name", group[0], "sort", group[1])` and `Server.Form("title", banner[0], "images", "a.png", "position", banner[1], "sort", banner[2], "state", banner[3])`. After that change, `System.Collections.Generic` is no longer used in the group-ordering class and can go. For the banner file, I still need to check whether anything else there uses that namespace before I touch its usings.

On edge cases, the helper's behaviour carries over unchanged. An odd number of arguments drops the trailing key, because `pairs.Length / 2` rounds down. A repeated key throws from `ToDictionary`. None of the current callers do either of these. I'll keep the behaviour as it is rather than add validation, since that is outside the scope of moving the helper. An empty value such as `Form("name", "")` still sends the field with no content, and that is what the "分组名称不能为空" assertion depends on.

No new test is needed, because this is purely a refactor of test code. The existing tests pin it down. The group flow has to keep producing the duplicate-name message, "分组“饮品”已存在，请勿重复添加", when editing by id. The banner flow has to keep producing "广告图片暂未上传，请上传" and the `/upload/a.png` image path. The group ordering `水果, 饮品` and the swiper ordering `高, 低` have to hold as well. If all of these still pass, the shared helper builds the same bodies as the code it replaces.